The test scene has no way to build a hungry monster, so its feeding behaviour cannot be tested. The monster is a decoration that opens a UI holding a copy of the player's bag and a three-slot belly. Once every belly slot is full it should set its world progress flag and go away, and it should stay gone when it is placed again later. I want a way to build a working monster for a given flag name, so that tests can feed it and check that flag and its visibility.

The decoration scene helpers already build things like the starting present, but nothing builds a HungryMonster. The monster's serialized fields have to be filled in before it can run: its ui object, the playerInventory mirror and the sellingInventory that acts as its belly. It also needs a footprint size and a Progress token for when it is full. A test cannot reach these fields through the inspector, so I will fill them through SceneFields.Set. The same approach is probably used for the other prefabs here.

The player bag copy needs a Slot for every slot number the real player inventory has. That means the hotbar and backpack range from PlayerScene.HotbarSlots + PlayerScene.BackpackSlots, plus the armor and vanity indices from PlayerInventory for each ArmorType. Without these, mirroring the player's items probably fails or drops items. The belly gets exactly three slots, numbered 0 to 2. I will pull the slot building into a small AddSlot helper that sets each slot's inventory and slotNumber. The Progress token is created at runtime, and its name and progressID both come from the flag passed in, so each test can choose its own flag. The size and placement size are both 12 by 6, and the footprint is set to match.

The test should instantiate the prefab, give it DecorationPositionData and step once. It then puts items in two of the three belly slots and calls EndInteract. The flag must stay false and the monster must stay active. Next it fills the remaining slot, empties slot 0 and refills it, then calls EndInteract again. Now the flag must be true and the monster inactive. Last, a freshly placed monster must start inactive, because the world flag is already set.